Opening a saved path table in the group motion editor corrupts it when the table starts with SetRefPlane. If I build an absolute table whose first row is SetRefPlane, save it as .bin or .csv, and then open it while the editor is showing relative commands, the absolute/relative choice or the rows do not come back as I saved them. Opening a file should restore the absolute/relative choice that its first motion command implies, and exactly the rows that were saved, whatever non-motion commands come first and whichever format is used.

Both loaders, BinFileOpen and the CSV open path, work out absolute versus relative from the first motion command and skip non-motion commands until they reach one. Once they find it, they set the radio button, and rdoAbsRel_CheckedChanged fires and rewrites the command names of the rows already in the grid. That handler also sets the last row to EndPath. Today each loader adds the grid row only after this detection. So when detection fires, the last row in the grid is the previous, already-filled row. With SetRefPlane at index 0, that row is most likely overwritten to EndPath. The two skip lists also differ: the CSV list lacks SetRefPlane, so a leading SetRefPlane probably decides the mode on its own, and the binary list lacks WaitforDI.

I'll add the row at the top of each iteration, before detection. The handler's EndPath then lands on the current row, which the loop fills straight afterwards, and earlier rows keep their values. I'd rather not change the handler's EndPath behaviour, since editing mode switches probably rely on it. I'll also give both loaders the same skip list: GPDELAY, DOControl, WaitforAxis, AxDoControl, WaitforDI, SetRefPlane, WaitforDevDI, WaitforSlaveDI, WaitforAxDI, DevDoControl and SlaveDoControl. That way a file means the same thing in either format. The comments should say the lists now match and why the row is added first.

The test covers both extensions. It opens the editor with three rows and checks absolute. It sets row 0 to SetRefPlane through its dialog and confirms the rows are SetRefPlane, Abs2DLine, EndPath. It saves, switches to relative, and opens the file through the dialog at the matching filter index. It then asserts that absolute is checked again and that every cell equals what was saved.